Pinch-to-zoom in gameplay only reacts when both fingers touch down on exactly the same frame, so a real pinch, where the fingers land and then spread or close, never changes the zoom. Zoom should follow the fingers actually moving apart or together.

Right now checkPinch in FPSInputController takes a zoom step only when exactly two touches are down and both are in the Began phase. Fingers that land on different frames, or keep moving after landing, never change pinchLevel. That is backwards for a pinch, and the test helper hides it by faking a pinch as two Began touches that already carry a spread delta. I'll require both touches to be Moved instead. A landing frame or a finger held still should not zoom, and each frame where both fingers move can take a step.

The helper needs to match a real gesture: two Began touches with no delta, one frame, then two Moved touches spread outward, or inward when the spread is negative. The demo program builds the same gesture, so I'll put this in Scenes and have both call it. The equal-gaps test should now pair a Stationary finger with a Moved one and assert the zoom is unchanged.